After a file uploads, the upload page writes a script back to the parent window to fill in a field. If the control id it receives contains quotes, backslashes or other special characters, that script breaks and the field is never filled. The id should always reach the parent intact.

Once the file is saved through bllUpLoadFile.GetUpLoadFile, the page builds a script string and sends it with Response.Write. The script calls window.parent.ObriLin_$ with ControlId and then closes the dialog through frameElement.api.close(). ControlId is concatenated raw into a single-quoted JavaScript literal. It probably comes from the request. An apostrophe in it ends the literal early, and a backslash or line break changes how it parses, so the parent lookup fails or the whole script errors out.

The path value next to it already has its own path.Replace("'", "\\'"), but that handles only single quotes. I would rather not copy that pattern for ControlId. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes, control characters and angle brackets, and this overload adds no surrounding quotes, so it fits inside the existing quotes. HttpUtility lives in System.Web, which this Page class already depends on, but I should confirm the namespace resolves in this file. The path handling stays as it is here and may deserve its own look. A test should pass a ControlId containing an apostrophe, a backslash and a "</script>" sequence, and check that the output is still valid script that targets exactly that id.